In the visual style backup export, the loops that collect reference images call each element returned by StyleReferences.RequireFiles an "id". Those elements are file references that are passed straight to ReadImageAsync, so the name misleads anyone reading or maintaining the export code. The loop variables should be named for what they actually hold, with behaviour unchanged.

The export builds the image list by iterating StyleReferences.RequireFiles for the main project, and again for each profile's ProjectDocument. Each element goes to ReadImageAsync. The palette path does the same with paletteSource, which is a file reference too. Calling the loop variable "id" suggests an identifier that needs a lookup, which these probably are not. It also invites confusion with real ids elsewhere in the codebase, such as the location_id handled in LocationMemory, where a similar tidy-up renames a local to say what it holds. Renaming both loop variables to "file" makes the intent clear.

This is a pure rename inside local scope. The profile loop keeps its explicit string type and the main loop keeps var. Nothing outside these loops refers to the variable, so no other code or serialized format changes. The export order, the failure on missing, empty or oversized images, and the palette handling all stay the same. Existing export tests should pass unchanged. There is no new behaviour that a test needs to pin down.